The template chooser misbehaves in two ways. When both the stock Templates folder and my own templates folder are empty, it never says "No templates found". And a template saved in my own folder whose data link is relative loses its data in the preview, because the file beside it is not found. Both should work.

The status check tests items.Count == 0. But when _myTemplatesEmpty is true, the list probably already holds a placeholder row for "My templates". So the count never reaches zero, and the user gets the "save one with File → Save as my template" hint even when no stock templates exist either. I'll test for exactly that case: _myTemplatesEmpty with a count of 1. This leaves the other branches alone. It depends on the placeholder being the only extra row, which I still need to confirm where items is built.

For data links, a relative DataFilePath is cut to its file name and always joined to _folder, the stock folder. A user template in _myFolder therefore looks in the wrong place. Rather than guessing which folder applies, I'll take the directory of Path.Combine(_folder, item.File). If item.File is rooted, as user entries probably are, Combine returns it unchanged, so the lookup lands beside whichever template it is. Rooted links stay as they are, and a missing file still only drops the data.

Tests should pin down three things. The empty-everywhere message. The "My templates" hint when only stock templates exist. And a relative link resolving for a template in the user folder.